Window1 and CetusWindow each carry their own copy of the serial setup code. Both fill the port list, fill the baud list (2400, 4800, 9600, default 9600) and the parity list (None, Odd, Even, default None), and open the chosen port with 8 data bits and one stop bit, reporting failures the same way. The copies have already drifted apart: CetusWindow shows the "opened" status in a different green. I want one shared version that both windows use, so a fix or a new option only has to be made once and the two windows behave the same.

Window1's constructor builds ComBaud and ComParity by hand and selects index 2 and index 0. GetSerialPorts clears COMPort, adds every name from SerialPort.GetPortNames and selects the first if there is one. StartBtn_Click shows "No Communication Ports In Master" when the list is empty. Otherwise it closes serialPort1 if it is open, sets the port name, parity (cast from the selected index), baud rate, 8 data bits and StopBits.One, and opens the port. It then sets TBMeterConStatus to GreenYellow with "Communication Port is Opened!" and calls StartPoll. If anything throws, it shows the exception message, turns the status red and sets "Communication Port Opening Failed!". CetusWindow repeats almost all of this against its own port field. The only differences are that it clears its received buffer before Open, uses Brushes.Green, and does nothing after a successful open.

The cause is copy-and-paste, and the colour mismatch shows how such copies drift. I'll move the shared pieces into internal static methods on Window1. FillPorts takes a ComboBox. FillBaudAndParity takes the two ComboBoxes. OpenPort takes the SerialPort, the three ComboBoxes, the status TextBlock and an Action to run once the port is open. Window1 passes StartPoll as that action and CetusWindow passes an empty lambda. That keeps the one real difference, polling after open, outside the shared code. The helpers are static and take every control as a parameter, so they depend on no instance state and CetusWindow can call them as Window1.FillPorts and so on.

I considered a separate helper class or a common base window. A base window would mean changing the XAML root of both windows, which is a much larger step than this needs. A standalone static class would be equally valid, but Window1 already holds the code, and keeping it there makes the change smaller. I'll keep Window1's GetSerialPorts as a thin wrapper over FillPorts so its existing callers, including COMPort_DropDownOpened, stay untouched. CetusWindow loses its own GetSerialPorts, and its DropDownOpened handler and constructor call Window1.FillPorts directly.

CetusWindow needs care in two places. First, received.Clear() currently runs inside the try, just before Open, and only once the empty-list check has passed. With the shared method I'll call it before OpenPort, so it now also runs when there are no ports or when opening fails. Clearing a receive buffer in those cases looks harmless, but it is a real difference and worth confirming against how received is used in Port_DataReceived. Second, the success colour becomes GreenYellow in both windows. That is the intended unification, but it is a visible change for CetusWindow users.

The edge cases carry over as before. An empty port list still shows the message box and returns before touching the port or calling the action. The action runs only after a successful Open, inside the try. This means an exception thrown by StartPoll would now land in the same catch and be reported as a port opening failure, exactly as it already is in Window1 today. SelectedItem.ToString() still assumes the ComboBoxes have a selection, and the fill methods guarantee that for baud and parity.

To check the change I'd confirm that both windows show the same three baud and parity entries with 9600 and None preselected, and that the port list refreshes on drop-down. Opening a valid port should give the green-yellow status, and Window1 should start polling while CetusWindow should not. A bad or busy port should give the message box and red status in both windows. With no ports present, both windows should show the no-ports message.